When sample values are shown per item, the displayed cells look wrong. The samples already hold base values, as they do after an upload, but they are being run through a unit conversion again before display. Each cell should show the stored base value formatted in the item's display unit.

For each cell the code takes the item's first variable and looks up its unit with Transmitter.GetUnit. It then passes the sample's base value, turned into a string, to Transmitter.ToBase, and reads the result back with GetItemValue in ValueOnly mode. ToBase treats its input as a value in the given unit and converts it to base. The samples are already base values, so this converts them a second time, and any unit with a non-identity conversion comes out wrong. It also goes through a string round trip for no reason. The fix is to assign the sample straight to variable.Value as a float, the same way an uploaded value would land, and let GetItemValue do the single conversion to the display unit. With that, the unit lookup is no longer needed here.

The cast to float can lose precision if Values holds doubles, and it still overwrites the item's current value for every cell, as the old code did. Whether that value needs restoring afterwards still needs a look. A test should set a sample on an item whose display unit differs from its base unit and check that the formatted cell equals what an uploaded value of the same number would show.